The editor test that adds a new chemical through the chemical card form probably collides with data that now ships in the test database, because Methanol may already be present there. The test should add a compound that is truly new so it checks creation reliably.

The test opens frmFchC from the program admin menu, notes the grid's row count, fills in a blank code, the name "Methanol" and CAS "67-56-1", picks the first Combo14 entry and clicks cmdNew. It then asserts the grid grew by exactly one row and that GetCompCAS("Methanol") returns that CAS. If the reference data now probably includes Methanol, the insert may be rejected as a duplicate or the lookup may find the existing record, so the test no longer proves the new entry was created. I still need to check the seed data to confirm this.

The simplest fix is to keep the test's structure and switch to a compound that is not seeded. Acetone with CAS "67-64-1" is a real pairing. I also need to confirm it is absent from the fixture. Both the input and the GetCompCAS assertion must change together. The row-count check stays as it is, and PutBack still restores the database afterwards.